When several recognitions start at the same moment, some callers of TesseractCliRecognizer are told the tesseract program is missing even though it is installed, so their OCR fails at random. Every caller should get the real search result, whether found or not found.

Today the lookup sets `_looked` to true before it searches PATH, the folder next to the app and the default Windows install folder. A second thread that arrives during that search sees `_looked` already true and returns `_exe`, which is still null. That caller treats tesseract as not installed. The field is a plain bool, so nothing ensures that a reader on another core sees `_exe` in step with the flag either.

I will set the flag only after `_exe` holds the search result and mark `_looked` volatile. The volatile write then publishes `_exe` before the flag, and a reader that sees true also sees the stored path. I am not adding a lock. Two threads can now both run the search at once, but each checks the same file system and writes the same value, so the extra work does no harm. A miss is still cached, as the comment says. A test should run many calls in parallel with a working tesseract on PATH and check that none of them returns null.